MIPSAssemblyVisitor is declared in two separate files, and both declare the same static state, such as prg and Prefix, so the class definitions clash and the project does not build. The visitor's pieces should be able to live in separate files and compile as one class, with each shared field declared once.

Right now this file declares MIPSAssemblyVisitor as a plain class and carries its own copy of the static state: vn, vo, HijackedOffset, prg, Prefix, the parallel LabelName/LabelOffset arrays with their ln and lo cursors, and the parallel VariableName/VariableOffset arrays. The other file declares the same class as internal, also with vn, vo, HijackedOffset, prg and Prefix. Two non-partial declarations of one type can't coexist, and even once both are marked partial the repeated members would still be duplicate definitions. So I make both declarations partial and keep each field in exactly one place. The other file keeps prg and Prefix and drops vn, vo and HijackedOffset.

That means this file gives up its field block entirely. The label and variable tables only appear here, so they probably need a new home elsewhere in the partial set, and I need to check that. Partial parts must agree on accessibility. This part declares none, so it takes the other part's internal. A build test should confirm that every visit method still resolves these names, including LabelOffset and VariableOffset, as single static members.